On the debit note screen, the tax amount is wrong when prices include GST. With SGST and CGST both at 9% and an inclusive total of 118, the screen should show 18.00 tax. Instead, each half is backed out as if it were the only tax on the price, which overstates the total. Pressing Enter in the SGST box while it is empty crashes the form. Tax should also only be added on top of the total when the GST method is "Excluding". Otherwise that path should add nothing. Debit note amounts need to match the invoices they adjust.

On Enter, the SGST key handler reads Sgst_txt, copies the rate into cgst_txt and recomputes taxamount_txt from txt_total1. There are several branches, at least two of which use the inclusive formula. Each of them works out the SGST share as sgst / (100 + sgst) and the CGST share as c / (100 + c), then multiplies both by the total. That only holds if each tax were the sole tax in the price. When a price includes both, the base is total × 100 / (100 + sgst + cgst). Each tax's share of the total is therefore its rate over (100 + sgst + cgst). With 9% and 9% on 118, the old formula gives about 8.26% of 118 per half, roughly 19.49 in all, where the correct figure is 18.00.

The fix is to put the combined rate, 100 + Sgst_txt + cgst_txt, in the denominator for both shares. I need to do this in every place the inclusive formula appears, because both copies have the same mistake. I considered computing the base once and subtracting it from the total. That would be cleaner, but it would change the structure of every branch. Keeping the sgst1/c1 shape means each branch still reads the same way and only the maths changes. Both Convert calls are safe inside these branches. Each branch sets an empty box to "0" just before, and cgst_txt was filled from the SGST rate at the top of the handler.

The branch that adds tax on top of the total uses sgst / 100 and c / 100. It seems to be reached for more than just the "Excluding" method, probably as a fallback when the method is something else. In that case it currently charges tax that should not be there. I will guard both rates on gstmethod == "Excluding" and use zero otherwise, so that path yields a tax amount of 0.00. The "Excluding" case itself is unchanged. I still need to look at how gstmethod is filled, so I know which values can actually reach that branch.

The crash comes from the first line of the handler. Convert.ToDecimal on an empty Sgst_txt throws before any of the later empty checks can run. I will treat an empty box as a 0 rate. The same value goes into cgst_txt, so the rest of the handler sees "0" rather than an empty string. Text that is not a number will still throw. Fixing that would need TryParse across the whole form, which is beyond what I am changing here.

A test should pin down several cases. Inclusive with 9% and 9% on 118 should give taxamount_txt "18.00". Inclusive with only one rate non-zero should still give the right figure, for example 5% and 0% on 105 gives 5.00. Exclusive with 9% and 9% on 100 should give 18.00. The fallback path with a method other than "Excluding" should give 0.00. Pressing Enter with an empty SGST box should not throw, and cgst_txt should show 0. These tests also need to cover whichever branch holds the second copy of the inclusive formula, because it must agree with the first.